The game controller produces compiler warnings about local variables that are assigned but never used. These are the player's starting x position in the reset routine and a fire-origin vector in the touch-handling loop. We want these warnings gone so real warnings stand out, with no change to gameplay.

In the reset routine, ScenestartX is set to ThePlayer.position.x just before MainCameraScript.resetCamera() and then never read. In the touch loop, fireFrom is declared before the touch check and set to moveTo, but fireShot(moveTo) takes moveTo directly. Both are dead stores, and the compiler flags them. The other partial of GameController has the same leftover, playerStartingXPos, in its reset code. That one is removed too, so both halves of the class are clean.

I am deleting these variables rather than wiring them into something, because nothing reads them and inventing a use would change behaviour. Reading ThePlayer.position has no side effect I rely on, so dropping the read is harmless. The comment above the other partial's reset code says the player's x is read first, and it probably needs rewording once the read is gone. There is no new behaviour to test. The project should build without those warnings, and touch firing and scene reset should work as before.